When a supplier order (pedido_fornecedor) or one of its product lines (pedido_prod_fornec) is saved, the id handed back to the caller is looked up in a separate round trip after the insert. That id is not tied to the row that was just written, so if anything else on the session advances a sequence in between, for example a trigger, the caller can get the wrong order or line id. Products can then be attached to the wrong order. Both save paths should return the id of the row they actually inserted, with no extra query.

Both insert methods work the same way today. They open a connection and build a parameterized insert. Inside a foreach over the list they bind the parameters. Then they call ExecuteNonQuery, open a second NpgsqlCommand running "select lastval()" on the same connection, and convert that scalar with Convert.ToInt32. The order method inserts into pedido_fornecedor and the product-line method inserts into pedido_prod_fornec.

lastval() gives the most recent value produced by any sequence in the session. It does not give the key of the row this statement wrote. If a trigger on either table, or some other default, bumps a different sequence, lastval() returns that value and the caller gets a wrong id. The extra command is also a second round trip for each save.

The fix is to let PostgreSQL return the key in the insert itself. I'll append "returning id_ordem" to the pedido_fornecedor insert and "returning id" to the pedido_prod_fornec insert, and replace ExecuteNonQuery plus the lastval command with a single pgCom.ExecuteScalar. Currval on a named sequence would also work, but it hard-codes sequence names and still costs the extra query, so RETURNING is the better choice. I still need to confirm that the key columns really are named id_ordem and id. The "id" on the product table is an inference I should check against the schema. The catch blocks, the hard-coded '0' for vlr_desc, and the parameter binding stay as they are. No callers change, because the return type is still int.

One edge case to check: the return sits inside the try, and I need to look at whether that try is inside the foreach. If it is, only the first item's id ever comes back, before or after this change. The change keeps that behaviour and doesn't fix it. Tests should insert an order and assert that the returned id matches the row that was written, ideally with a trigger that touches another sequence. They should do the same for a product line, and check that the returned line id belongs to the right id_ordem.